The code that copies animation clips onto characters and onto the pole-vault pole calls its temporary source object "testAnim". The name suggests test or debug code, yet it is the real production path. Anyone reading the character factory, the pole-vault player manager or the animation manager base has to work out that this object is only a throwaway copy of an animation prefab used to supply clips. The variable and parameter should be renamed everywhere to say what the object is, so the code reads honestly. Behaviour must not change.

In the character factory, each event case does the same thing. It loads an animation prefab from Resources and instantiates a temporary copy, then copies named clips from that copy onto the new character through the private AddAnimationClip helper, and finally destroys the copy. A comment in the high jump case already says the copy is only a clip source. AddIdleAnimation follows the same pattern with the high jump prefab to install the "idle" clip and make it the default. Everywhere, the temporary object is called testAnim, and the helper's second parameter has the same name.

Nothing is broken. The need is readability. "testAnim" suggests a prototype or test fixture, and that makes a reader doubt whether the Destroy calls or the per-event lists are real behaviour. The comments already describe the object as a clip source, so I'm using clipSource as the name that matches how the code describes itself.

I'm keeping this a pure rename. The code tempts me to go further. The HundredMetres case, the Hurdles case's first block and the FifteenHundred/FourHundredMetres case repeat the same nine clip names from the 100m prefab, so a table or a shared method would remove a lot of duplication. I could also merge the factory helper with the near-identical ones in PolevaultPlayerManager and AnimationManagerBase. Either would change structure and make a rename harder to review. A rename is simple to test and cannot change behaviour.

Scope matters for consistency. The name appears in every case block of the factory's switch: Highjump, Discus, Longjump, HundredMetres, Hurdles, Javelin, the combined FifteenHundred/FourHundredMetres block, Shotput and Polevault. It also appears in AddIdleAnimation and in the helper's parameter and body. In the Hurdles case, the second temporary object, hurdlesAnimGO, already has a descriptive name, so I'll leave it alone. In PolevaultPlayerManager there are two objects: the loaded resource, currently testAnim, and its instance, testAnimClone. I'll rename them to clipSource and clipSourceClone so the resource/instance distinction survives. That file's own AddAnimationClip parameter changes too. In AnimationManagerBase, the protected AddAnimationClip has a testAnim parameter that I'll rename. Its doc comment already talks about "the other object's animation", so it needs no edit.

On edge cases, each case block declares its locals inside its own braces, so reusing clipSource in every case won't cause redeclaration errors, just as testAnim didn't. The Hurdles case uses clipSource and hurdlesAnimGO in the same scope, and they don't clash. Parameter names aren't part of a C# call signature unless a caller uses named arguments. The factory helper is private and every call here is positional. For the protected helper in AnimationManagerBase, subclasses probably call it positionally too, but I should search for any named-argument use of testAnim before committing. I also need to grep the whole project for leftover testAnim references, including subclasses of AnimationManagerBase not touched here, so no half-renamed spots remain.

Since behaviour stays the same, the check is that the project compiles and every event still produces a character with its expected clips and idle as the default clip. That means the same clip names, the same prefabs, and the temporary source objects still destroyed afterward. A quick run through each event scene, including pole vault where the pole gets its own clips, would confirm that nothing moved.